In the Unity engine proxy, Shader's global float setter passes the property name's pinned address to native code as an int. In a 64-bit process that cuts the address short, so native code reads the wrong memory. The whole pointer should reach native code intact, matching how the other string-taking setters are being fixed, while object handles stay int-sized.

Today Shader_CUSTOM_SetGlobalFloat binds the function pointer at byte offset 13552 to D_44_delegateType. That is the shape the other setters use with an object handle in the first int-sized parameter. Shader's setter has no object, so the pinned propertyNamePtr is cast to int and sent in that same slot. The existing comment says so outright. On 64-bit this drops the upper half of the address. I can't just widen D_44, because the other setters share it and hand it a real int handle. So this call needs its own delegate type, D_230_delegateType, whose first parameter is an IntPtr. The call site then casts to IntPtr instead of int. The static field's type, the cast after GetDelegateForFunctionPointer, and the comment all change with it. The same pattern shows up for Animator SetBoolString and DrawIcon (D_231), GetVectorString (D_224) and RenderTexture SetGlobalShaderProperty (D_212).

The fixed block stays as it is. It pins the string, the pointer is good only inside the block, and a null propertyName still gives a null pointer, which now arrives as a zero IntPtr. D_230 still needs to be declared with the matching parameter order, IntPtr followed by the float value. A test on a 64-bit process should check that a property name whose address sits above 4 GB reaches native code unchanged, and that a null name arrives as zero.